In the supplier order form code, the field that holds the current supplier order has a name that says nothing about what it is. Every handler for adding a free line, removing lines, moving lines up or down, editing a line, and adding articles from the search or browser goes through this field. Because of the name, readers cannot tell at a glance what the code works on. The field should carry a descriptive name that matches the naming already used in the same code, such as oLiefArtikelSuche and oArtikel. Nothing the form does should change.

Right now each line-editing handler on this form works through one field, f3CHwg8COmd. OnAddFreePositionClick calls PositionenAlt.AddFreiPosition with the order's Lieferant. The remove handler calls PositionenAlt.Remove for each selected object and then checkMindermengenzuschlag. The move-up and move-down handlers call PositionenAlt.Swap and rebind the list with setDataObjectList. The edit handler uses Lieferant.erzeugeLieferantenArtikel when it turns a line into a real article, then rechecks the small-quantity surcharge. The article search code reads kLieferant from the same field and appends new lines to PositionenAlt. So this field is the supplier order the whole form edits, but its name is unclear and gives no hint of that.

The only problem is that the code is hard to read. Comments close to these calls already explain intent, for example that removing lines can change the total quantity and that the surcharge check runs after every edit. Even so, a reader still has to work out what f3CHwg8COmd stands for each time it appears. The nearby code already uses an "o" prefix with a German noun, as in oLiefArtikelSuche, oArtikel, oLiefArtikel and oKomponente. oLieferantenBestellung follows that pattern and names the supplier order directly.

I'm renaming the field itself rather than adding an alias. I could add a well-named property that returns f3CHwg8COmd, or put a comment on the declaration, but both leave two names for one object, and the unclear one would keep turning up in new code. A straight rename of the declaration and every reference keeps one name and adds no indirection. The member accesses stay exactly as they are: PositionenAlt, Lieferant, kLieferant and checkMindermengenzuschlag. Only the receiver's name changes, so behaviour should be identical.

The rename has to be complete. The form is split across more than one file: this one and the one with the article search and browser logic both use the field. The declaration also has to change, probably in another part of the partial class, and I still need to find it. I'll use the IDE's rename so that every reference across the partial files moves together. I also need to check that no local variable, parameter or lambda variable named oLieferantenBestellung already exists in these methods, because that would silently shadow the field. The closures in the browser loop that capture the field are the place most worth checking for this. I should also search for the old name as a string, in case something reaches the field by reflection or data binding, because the rename tool would not catch that.

Within the methods, the order of operations stays the same. The remove handler still removes all selected lines before the surcharge recheck. The move handlers keep their bounds: moving up only when the index is above 0, and moving down only when it is below Items.Count minus 1. The edit handler still rechecks the surcharge whether or not the line was converted. I'm not touching any of that logic.

Since nothing should change in behaviour, the most useful check is that the project builds with no remaining references to the old name, followed by a run through the form. Adding a free line, removing several lines, moving the first and last lines, and converting an edited line into an article should give the same lines, order and surcharge as before. Searching for an article by text and through the browser, including a bill of materials, should add the same lines. If there are existing tests for these handlers, they should pass unchanged.